The batch job model and nearby GUI code still carry leftover noise: redundant casts, string interpolation with no interpolated values, a throwaway local, and a duplicated assignment. Clean these up so the code reads plainly and stays easier to maintain, without changing any behaviour.

In the batch job model, GetDeviceInfoParameterSet takes an RD2SInfo and casts it to RD2SParameters just to read Parameters. Since the call is written against RD2SInfo, the Parameters member is probably reachable without the cast, so the cast only adds noise. I still need to check that RD2SInfo exposes Parameters with the same type, because a hiding member on RD2SParameters would bind differently. The async start method stores the Task from Task.Factory.StartNew in a local and returns it on the next line, so I can return it directly.

The same tidying fits nearby files. The validator uses $"..." on a literal that has no placeholders and on a bare ex.Message. The read-only viewer job sets LastViewedParameterSet twice in a row and casts the CreateParametersViewerWindow result to Window. That cast only goes if the factory's declared return type is already Window, which I should confirm. Its hard-coded file filter can move to a shared constant. None of this should change behaviour, so the existing tests should pass untouched.